The camp, account-linking and cheats tests call panel methods directly: Show, GenerateLinkCode, DisplayEnterCode, OnBtnEnterCode, AddGold, AddCards, DumpBotInfo and others. They pass even when no button in the camp is wired to those methods, so a dead options, link, cheats or add-bot button goes unnoticed. I want these flows exercised the way a player or tester reaches them: open the panel from its button, press the panel's buttons, type into its fields, pick from its lists. The built camp layout should make that possible, so the tests also prove the wiring exists.

Right now the link-account test calls `panel.Show()`, `GenerateLinkCode()`, `DisplayEnterCode()` and `OnBtnEnterCode()` on the panel it fetched. The cheats test does the same with `Show`, `AddGold`, `AddDust`, `AddSapphires`, `ComboboxOnSelect`, `AddCards`, `DeactivateAllBots`, `AddBotsFromFiles` and `ResetProfile`. The add-bot test calls `OnWeaponSelect`, `OnShieldSelect`, `OnArmorSelect`, `OnUpdateInputFields`, `OnUpdateHowMuchField` and `DumpBotInfo`. Each of these reaches the behaviour, but none checks that a button, input or combobox actually leads there. The camp layout code creates the options, link-account, cheats and add-bot panels. For the link panel it only creates it, and for options it wires only the two sliders, so in the test camp those buttons probably do nothing.

The fix has two halves. In the layout I bind each control to its handler. The options button opens options. `btnLinkAccount` opens the link panel. The three choices under `groupChoseLinkType` call GenerateLinkCode, DisplayEnterCode and OnBtnOldDevice. `enterCodeLabel` changes run CheckEnterCode. `btnLinkCode` calls OnBtnEnterCode. `cheatsButtonWeb` opens cheats. The cheats combobox's select goes to ComboboxOnSelect, and the cheats buttons and the buttons under `botsButtonsGroup` reach their handlers. The add-bot panel opens from `addBotButton`. Then the tests press those controls instead of calling methods. The alternative is to keep the direct calls and add separate wiring assertions, but that duplicates every flow and still doesn't show the button leads to the right handler. Pressing the control tests both at once.

In the tests, a button that has a named child is pressed by name. Judging by its use, the tap helper probably finds the child under the given transform and invokes its Button. Buttons held by a field are invoked through `onClick`, for example `btnLinkCode` and the `Button` on `btnLinkAccount` or `cheatsButtonWeb`. The add-bot inputs are driven through `onEndEdit.Invoke`. Combobox choices go through `ListView.Select`. For the card, I look up the index whose entry starts with "103 " instead of assuming position 0. For the add-bot equipment boxes, the comment says each list has a single entry, so selecting index 0 on each of the three boxes is enough.

There are some edge cases. `btnLinkCode` may be gated by CheckEnterCode, so after typing "Xy9Z" I assert it is interactable before clicking. That pins down the new onValueChanged listener instead of bypassing it. The cheats panel closes itself on show, and the existing assertion on that stays. The add-bot panel comes with its own `cheatsPanel` object, which the layout then replaces with the camp's. If that stray copy is left, `Panel<CheatsPanel>()` or GetComponentsInChildren could find two, and the tap on `addBotButton` or `UnlinkDevice` could land on the wrong one. So the layout destroys it, and the cheats test asserts there is exactly one CheatsPanel under the camp.

Other tests move the same way. The alert OK and Cancel, the options button, the rate-game buttons, the level-up close and the video panel's button get driven through their controls too, and the layout binds those as well. The price colour assertions in the other test file change to compare against Color.white and Color.red, and the layout sets those colours on the UI manager. Anything else that calls these handlers directly is worth a look for consistency.

The tests should pin down several things. Each control reaches its handler and produces the same server requests and queries as before: "?code=xy9z", the cheats amounts, and the add-cards body "{\"103\":2}". The link button is enabled once a code is typed. Only one cheats panel exists. The unlink, reset-profile and final link flows still end in "Restart game".